Each test class in the game-driving suite keeps its own copy of the player helpers: finding an object, waiting for one, and tapping one. Some classes even borrow another class's tap. The copies should be replaced by one shared set that every test class uses, so a fix lands in a single place.

Right now RoomJobsTests has its own Find<T> and an internal static Tap(Component). Tap points Physics.nextHit at the component's transform, calls Click on its TapReceiver, then clears nextHit. MiscJobsTests calls RoomJobsTests.Tap from outside and keeps a private WaitFor. QuestJobsTests carries a duplicate Tap. BonusMonsterJobsTests and CastleJobsTests repeat Find. Because of this, one room test class has become a utility for the others.

I plan to put Find, WaitFor and Tap into a public static class Play next to GameFixture, and have each test class pull them in with "using static Play". For RoomJobsTests, that means deleting its Find and Tap. BonusMonsterJobsTests still needs its own Tap wrapper, because it waits a second after the tap. That wrapper has the same signature, so inside it I call Play.Tap explicitly; otherwise it would call itself. MiscJobsTests changes its RoomJobsTests.Tap calls to plain Tap. Behaviour should stay the same, so the existing tests passing is the check.